Pressing the erase button (_Btn_CalEff) when the length field holds exactly one character fails instead of deleting it. The last remaining character should be removed like any other, leaving the field empty. Without this, users cannot fully clear the length by erasing, which breaks normal correction of a mistyped value.

The erase branch decides whether to remove the last character or ask for confirmation. It removes when the separator returned by CurrentLangue._VIRGULE() appears past position 1 of Txt_Longueur, or when the character at Text.Length minus the separator length differs from the separator. With a single character, InStr returns 0, or 1 if that character is the separator, so the first test fails. The second test then calls Strings.Mid with a start of zero or less, which Mid rejects. The erase never reaches the selection code that removes the character.

The cleanest fix puts a Text.Length == 1 check at the front of the condition. The OR short-circuits, so Mid is never reached with a bad start, and a lone character, even a lone separator, is simply deleted. I prefer this to reordering or clamping the Mid start, because it keeps the existing confirmation logic untouched for longer text. An empty field, or a separator longer than the text, can probably still reach Mid with a bad start, and that needs a look. A test should type one character, press _Btn_CalEff, and expect an empty field and no exception. A second test should check that text ending right after a separator still asks for confirmation.